The model class that holds a user's access level still carries clutter: a namespace import it probably no longer needs and a generic type argument the compiler can infer. This adds noise and analyzer hints. The file should compile cleanly, and the list of access levels offered in the table must stay the same.

Right now the file imports HandPunchServiceManager.Compare. As far as I can tell, nothing in it resolves through that namespace, but I still need to search the class to be sure before I drop the import. The _AccessLevels collection is built from AccessLevelExtentions.ToListEnum<AccessLevel>(AccessLevel.Enroller). The argument is already an AccessLevel, so the explicit type argument is redundant and inference will pick the same type. I should check that ToListEnum has no other overload that inference could choose instead, because that would quietly change which levels end up in the table.

The same cleanup runs through the rest of the project. Some views drop unused imports of the Common namespace. Several services, the design data and a view model get an ApplicationId alias pointing at the Model type, which probably avoids a clash with System.ApplicationId where System is imported. A build with no new errors, plus a check that _AccessLevels holds the same AccessLevel values as before, is enough to pin this down.